Each sensor configuration form has two near-identical write routines. One reads the shared SensorWriteData at the moment its thread runs. The other takes the copy that the change handler made when it started the thread. Having both invites mistakes. If anyone calls the shared-state version, a quick second edit can overwrite the pending write before it is sent, so the wrong name, value or sender control reaches the sensor. I want a single write routine per form, still called WriteSensorConfig, that always sends the snapshot taken when the write was started.

In this form, the parameterless WriteSensorConfig checks that ClassGlobal.ConfigSensor is greater than -1 and less than 16. It then looks up the sensor and passes SensorWriteData.ParamName, ParamType, ParamValue and senderControl to SensorComms.WriteSensorParameter. It reads those fields from the shared member at the time the thread executes. Next to it, WriteSensorConfigData performs the same range check and lookup but reads the fields from a writeData argument. All five thread starts in this file already copy SensorWriteData into a local and start a thread that calls WriteSensorConfigData with it. The shared-state method is therefore a second, riskier way to do the same job.

The danger is timing. Once the UI thread has started a write, a later edit can reassign SensorWriteData before the background thread reads it. The comments elsewhere describe the local as "a copy", so _SensorWriteData is probably a value type. I should still confirm that, because a class would make the copy meaningless. I plan to fold the two routines into one: WriteSensorConfig takes a ClassGlobal._SensorWriteData and reads only from it. I will delete WriteSensorConfigData and point all five thread starts at the new signature.

I could keep a thin parameterless wrapper that forwards the current SensorWriteData, as two other forms currently do. I'd rather not. Such a wrapper still captures shared state at whatever moment it runs, and it leaves that path open to misuse. With one signature, every caller has to hand over its own snapshot. The range check and the run-time sensor lookup from ConfigSensor stay exactly as they are, and the log and comms behaviour do not change. Changing how the target sensor is chosen is a separate question.

The same consolidation applies to the other configuration forms. Their second routines go by different names, such as WriteSensorCopy and WriteSensorData. One form builds an inline ThreadStart in WriteSensorConfigFor, which should simply call WriteSensorConfig(data). Two forms have a parameterless WriteSensorConfig that only forwards. Once all of these are removed, the build will flag any remaining caller of the parameterless form, and I need to look at each of those callers.

A test should start a write and then overwrite SensorWriteData before the thread runs. It should assert that WriteSensorParameter still receives the original name, type, value and sender control. The boundaries also need pinning: a ConfigSensor of -1 or 16 must produce no call at all, while 0 and 15 must each write exactly once.